When IO element settings are saved in priority mode, a value is written to the parameter id just before the priority id. That overwrites an unrelated parameter. In priority mode only the priority value should be stored, and neighbouring parameters should keep their values.

Right now the save loop computes ioSelect from the property id plus _ioSelectPropIdOffset. It always calls SetCurrentStatusParameterValue for it and then writes ioPriority. The existing comment admits that in priority mode the select offset is -1. So the select write lands on the id just before the priority id and puts the select column's value into whatever parameter lives there. The priority write that follows doesn't repair that id; it targets its own. In that mode there is no separate enable field, so the first write has no valid target.

I'll make the select write conditional on _ioSelectPropIdOffset being greater than -1 and leave the priority write unconditional. That ties the check to the same offset that signals the mode, and the computed ioSelect id and the rest of the loop stay unchanged. A test should save a configuration in priority mode and confirm that the parameter at the priority id minus one is untouched. It should also confirm that with a non-negative offset both the select and priority values are still written.